The scene-switching code in the game's scenes stores each newly built scene in a throwaway local and then hands it to the scene manager on the next line. Across the project this pattern adds clutter and noise. The aim is leaner, easier-to-read scene transitions with no change in behaviour.

In this switch on mode, each case builds a scene (a BattleScene, a StartMenuScene, or a GameOverScene(270)) into a local named scene, scene2 or scene1. It passes that local straight to Prireto.prireto.game_app.scene_manager.NextScene and never touches it again. The numbered names exist only so that the separate case blocks, which share one switch scope, do not clash. I will pass the new scene straight into NextScene instead. That removes the naming workaround and leaves the order of construction and the arguments exactly as they are.

The same tidy-up runs through the other scenes. It covers the GameOverScene(score) and BattleScene transitions, DrawString objects added to draw_strings, a redundant "as BattleScene is BattleScene" check, and single-use or unused x, y and siz locals in the stage cursor drawing. No test should see any difference. Each mode still calls NextScene once with the same kind of scene, and the game-over score stays 270.